On endpoints licensed under the CLC_MCJT category, the generic effect switch for the Vigilance feature does not work as it should. It treats the property as a plain on/off integer, but there the property is a structure holding both an enable flag and a mode. The switch should show and toggle only the enable flag and leave the user's chosen mode untouched.

Right now, when EffectType is GenericEffect, the load path reads the property and checks the box only if the value is exactly 1, treating a failed read as unchecked. The toggle path writes newState as 1 or 0. For the CLC_MCJT license category the property behind propertyKeyName is a VigilanceMode value with an Enable field and a Mode. Writing a bare integer there probably loses the mode or is simply wrong, and reading it as an integer misreports the state. I'll add a CLC_MCJT branch ahead of the general GenericEffect branch in both places so every other category keeps its current behaviour.

For reading, I use the typed GetProperty overload with an out VigilanceMode and check Enable, keeping the rule that a failed read leaves the box unchecked. For writing, I do a read-modify-write: fetch the current VigilanceMode, set Enable to newState, and write the whole value back so Mode is kept. If that read fails I skip the write instead of inventing a mode. I still need to confirm that the typed GetProperty and SetProperty overloads exist in sdkService. Tests should check that toggling on CLC_MCJT keeps Mode and changes only Enable, that a failed read leaves the box unchecked and writes nothing, and that other categories still use 1/0.